Across the ACQUITY instrument code there are many one-use temporary variables: a value gets stored in a local and then used or returned right away. Examples are the flow readback, the XML action string sent to SetProperty, and status strings. These add noise without adding meaning. The cleanup should inline them so the code reads more directly, and behaviour must stay exactly the same.

This file has three such spots. In the pump-status parsing, the text of root["Flow"] goes into sflow and then through Convert.ToSingle with InvariantInfo. In the two setters, the writer's output goes into a local named action, which is then passed to serverLib.IInstr3.SetProperty. Each local is read exactly once and sits right next to where it is used, so inlining the expression changes no evaluation order. In the setters, sw.ToString() still runs after the final WriteEndElement, just as before. The flow parse stays inside the same try, so a missing Flow element or a bad number still lands in the existing catch (Exception).

I am making only this narrow change, not reshaping the methods further, so the cleanup stays mechanical and easy to review. The same kind of inlining goes into the schematic form and the LogResult methods for consistency. There is no new behaviour to test. The existing tests are enough if they still show that the invariant-culture flow parse and the XML passed to SetProperty are unchanged.